The HelpDesk tests repeat the same few lines every time they soft-delete an entity: open a transaction, call Data.Delete, commit. Several fixtures also keep their own private copy of that helper, under different names. Tests should share one soft-delete helper so deletion reads the same everywhere and is easier to maintain.

In this fixture, the contact test and the attachment test each open a transaction through UnitOfWork.BeginTransaction, call Data.Delete on the entity, and commit. Then they restart the unit of work and assert that the entity is gone. Other HelpDesk fixtures do the same thing inline. Some declare a private helper for it, called SoftDelete in some fixtures and Delete in others, and the work-order Delete takes IEntity while the user one takes User. Since the behaviour is identical, I want one SoftDelete(IEntity) on the shared test base, probably the class that already provides Save, Data and UnitOfWork. Each site then makes a single call, and the private copies go away.

Overloads on the base are less appealing. Keeping per-fixture helpers would leave the naming drift in place. I need to confirm the base helper has the same signature and the same transaction-then-commit semantics, so that the restart-and-assert checks still see the commit. No new test is needed. The existing assertions, such as GetNotDeletedByID returning null, should keep passing unchanged.